The test harness lets tests tap greyed-out buttons. A greyed button has its collider turned off, so a real player's touch never reaches it, but the host's click still fires the handler. Tests can therefore pass for claims a player could never make. Clicks on disabled buttons should be refused, and the first-recharge test should show that an unrecharged player cannot claim.

Today GameHost's click finds the shown object and calls UICamera.Notify, and its "Panel.Method" path calls SendMessage on the panel. Neither looks at whether the button is disabled. NGUI's touch cannot reach a button whose collider is off, so I'll treat any disabled Collider as "off". A direct click on such an object returns false. For the method form, I look up the prefab's UIButtonMessage buttons with that functionName and refuse the tap only when there are some and all of them are off. Panels that never name a button for the method keep working as before.

The tests then change. The shipped GetBussinessInfo reply has first_charge 0. That case should show PremierRecharge's Brt[0] sprite greyed, the click returning false, and no GetBussinessReward sent after some frames. The existing claim path moves to a reply with first_charge set to 1. The recharge-tier task test probably relied on tapping a greyed fetch, so it needs c_recharge set to 200 in its reply.